Pasting a note while another note is open for editing overwrites the open note with the clipboard text instead of adding a new note. Pasting should always create a new note, even with the edit dialog open, and the note being edited should stay untouched until its editor saves it. Right now a paste silently destroys the content being edited.

SaveNoteAsync chooses between updating and creating from dialog state alone. If IsEditingNote is true and _activeNoteId is set, it loads that note from _store and updates it. Both callers share that method: the paste handler, which passes an empty title and the clipboard content, and the editor's save, which passes EditorTitle and EditorContent. The comment says paste always creates a note, but nothing in the condition checks who is calling. So a paste while the edit dialog is open takes the update branch and overwrites the active note with the clipboard text.

I considered having the paste handler clear or ignore the dialog state first. That would change the dialog the user is working in as a side effect of pasting. A better fix is to pass the caller's intent explicitly. I'll add a required boolean parameter to SaveNoteAsync and update only when it comes from the editor and the edit-mode conditions also hold. The paste call passes false and the editor call passes true. I'll reword the comment to match. Because the parameter has no default, any other caller must choose on purpose. The test should open the edit dialog on an existing note, paste "Second", and assert that the visible titles become "Second" followed by the original "Plan for today". That shows a new note was added and the edited one kept its content.